The recurring-service form does not agree with itself about billing-cycle names. When it loads a service, it checks for cycle values named differently from the ones the save path uses. As a result, "immediate" and "first business day" services may not reselect their radio button on reopen. Load and save should use the same cycle names.

When the form shows a service, it clears rdbCicloPrimerDia and then switches on servicio.Ciclo_servicio. Today the cases it tests are Inmediato_Siempre, Inmediato_Proporcional and Primer_dia. The save path in another file sets PrimerDia, and it is changing to PrimerDiaHabil. So the load path still names members that the Ciclo enum is probably renaming to Inmediato and PrimerDiaHabil. Once the rename lands, this switch would either fail to compile or miss those cases and leave every radio unchecked. Inmediato_Proporcional keeps its name.

I'll rename the two case labels to match the enum rather than keep aliases in the enum. Aliases would leave duplicate member names around. Anything else that switches on or compares Ciclo values, such as billing logic and persisted mappings, still needs a look. A test should round-trip each cycle through save and load and check that the matching radio button comes back checked.